When a customer asks the price of a whole category, such as "how much is a pedicure", the assistant currently quotes the first service in that category as if that were the answer. It should give the category's price range instead, so customers aren't misled about cost.

Right now, in `SalonResponseEngine`, the price answer resolves `intent.ServiceKey` with `GetServiceByName` and quotes whatever comes back. A bare category word like "pedicure" lands on the first pedicure service, so the reply is "Deluxe Pedicure is $52.50." That reads as the only pedicure price. I'll check whether the service's name matches `ServiceKey`, ignoring case. When it doesn't, and `intent.CategoryKey` matches a category that has a price range from `GetCategoryPriceRange`, I'll answer with the range. A named service like "gel manicure" still matches by name, so it keeps its single price.

There are two edge cases. When min equals max, I'll print one price rather than "X to X". Spanish needs its own wording: "cuesta de … a …". The existing test expecting "Deluxe Pedicure is $52.50." has to change to "Pedicure is $30 to $52.50.", and the test should pin that the gel manicure price answer is unaffected.